When a category cell in the category select screen is turned back on, its images return to full opacity, but its labels can stay faded or keep animating. This leaves a reactivated cell looking half-disabled. Turning a cell on should restore its text to a fully visible, settled state too.

The method that turns a category cell on, the one just before TurnCellOff, sets the alpha of m_uiCellImage, m_uiCircleImage and m_uiCheckmarkImage back to 1. It does nothing for the text. The ID label m_lblCategoryID probably has a TMProUtil tween or effect running, likely started when the cell is turned off or highlighted, and the name label m_lblCategory keeps whatever alpha it was given earlier. A cell that is switched off and back on can therefore show dim or still-animating text next to fully opaque images.

I'll call TMProUtil.Kill on m_lblCategoryID so any running text effect stops and can't overwrite the restored state later. Then I'll set m_lblCategory.alpha to 1, following how the images are reset. I still need to check what Kill leaves the ID label looking like, and whether TurnCellOff animates m_lblCategory too, in which case that label would need the same treatment. A test should turn a cell off, turn it on mid-animation, and check that both labels end up fully visible and stay that way.